In the deep-link navigation check, the out variables that receive the role lists from ExternalDeepLinkTypes.RoleMappings are named `result` and `res`. These names say nothing about their contents, and the two checks are hard to tell apart. Give them descriptive names and keep behaviour exactly the same.

Two booleans decide whether a deep link fits the current home page: isOwnerAndPageIsForOwner and isDriverAndPageIsForDriver. Each first checks whether the dictionary holds a CarOwnerHomePage or a DriverHomePage key. It then calls ExternalDeepLinkTypes.RoleMappings.TryGetValue for rqType and checks whether the returned list of UserRole values contains CarOwner or Driver. The out variables are called `result` and `res`. Nothing goes wrong at runtime, but the reader has to work out what each one holds, and the near-identical names make it easy to mix up the owner and driver branches when editing.

I'll rename them to ownerRoles and driverRoles so each name says which branch it belongs to. I'm keeping two separate out variables rather than hoisting a single lookup above both expressions. That keeps the change a pure rename: both short-circuit chains and the order of evaluation stay as they are. The variables are declared inline inside these expressions, so the rename should touch only these lines. No behavioural test is needed. Existing deep-link routing tests should pass unchanged.